The achievement test proves little today. It drives stage clears through scripted console input and only looks up the "new" indicator afterwards, so the indicator may already have been showing. The test should prove that reaching a page is what makes the indicator appear.

Right now the test feeds Program.Run ten repetitions of "call gameMgr nextStageClear" followed by "wait 3" as text input. Only after that does it find the achievementBtn newImg object and assert that it is active. Because the indicator is never in a known state before the stage clears, a newImg that was active from startup would still pass. The scripted path also hides failures in the command parser behind the achievement assertions.

I want to start the program with empty input so the scene is set up, then grab newImg and deactivate it explicitly. After that I call gameMgr.instance.nextStageClear() directly ten times, and after each call I let StandInLoop.Run(3f) advance time. The existing assertions stay: page 0 complete, page 1 not complete, newImg active. I still need to check that StandInLoop exists and can run the frame loop outside Program.Run, so other files probably change as well.